Three problems in the build task. It throws when the list of component outputs it is given is null. It misses an OutputName that is not in the first PropertyGroup of a project file. It places the import library of a DLL target in the wrong directory. Each should work correctly.

AddAll walks compRes from index 2 upward without checking it, so a null array crashes the task. A null array is best read as "no extra outputs," so I return early instead of making every caller check for null.

The project-file scan calls ReadToDescendant("PropertyGroup") in a while loop. After the first PropertyGroup, the inner ReadToDescendant("OutputName") either finds the name or fails. If it fails, the reader probably ends up at that group's end element, which has no descendants. The loop then stops, and later PropertyGroups are never looked at. ReadToFollowing moves forward through the document regardless of depth, so every PropertyGroup gets a chance. I still need to check what happens after OutputName is found, so the loop does not run on past the result.

For a "dll" TargetType, the .lib directory comes from projectName, but the value meant is the ProjectName property. projectName is probably a stale or different value, so I switch to ProjectName.

Tests should cover three cases: a null compRes, an OutputName placed only in the second PropertyGroup, and the .lib path landing next to ProjectName.